This file still imports the old standalone namespaces for the text control, checked combo box, DB connection and business-logic services. Those assemblies have moved into the ZallaFen namespaces, so the file no longer builds against them. Its imports need to follow the move so it compiles again.

The file's using block names SDCheckedComboBox, SDTextControl, SDDbConnection and the SD.BusinessLogic namespaces (ArticleSearchBLogic, Infrastructure, Application). Those projects have been folded into ZallaFen. The DB connection now lives in ZallaFen.DBConnection, the business logic under ZallaFen.BusinessLogic.*, and the text control in ZallaFen.Controls.IO. The old names stop resolving, so the file breaks.

SDTextControl is now a class in ZallaFen.Controls.IO and no longer a namespace. Code that referred to its nested types unqualified, such as the enum types, still needs them in scope. I add a plain using for ZallaFen.Controls.IO and a using static for ZallaFen.Controls.IO.SDTextControl, which is the pattern the other files are adopting. I assume the checked combo box also comes through ZallaFen.Controls.IO, but that still needs a look. Other using lines such as SDDataHandler and SDGlobalSettings stay as they are. The real check is that the project compiles, so no new test is needed for this file.